The shared SMS enums have been tidied up, and the King SMS Pro sender no longer matches them. It still registers under the old `Kingsms` vendor key, tags deliveries with the old action, uses the old country member for the cost, and reports success with a state that no longer fits. Other vendors and callers now use the cleaned-up names. This sender needs to use the same vocabulary so it builds, gets picked when `KingSmsPro` is configured, and reports outcomes the same way as the rest.

Today `KingSmsProVendor` sets `Vendor` to `SmsProvider.Kingsms`. It starts each `ActionDelivery` with `EntityAction.Deliver` and state `Program`. It builds the cost with `Country.Uganda`, and the accepted `KingSmsProStatus` values give `ActionState.Sent`. The shared enums are being normalized across vendors. Twilio moves from the misspelled `Tiwlio` to `Twilio`, Infobip becomes `InfoBip`, the outgoing action becomes `EntityAction.Send`, and failure states settle on `ActionState.Failed`. Country members appear to move to three-letter codes. This file has to follow all of that or it stops compiling or selects the wrong key.

The fix is to follow the renamed members, not to add aliases or keep old names alongside. The other vendors simply switch to the new names. I use `SmsProvider.KingSmsPro` so the key matches the class, `EntityAction.Send` like Twilio and MTN, and `Country.UGA` for the cost. For the success arm I use `ActionState.Delivered`, not `Sent`, so it lines up with the new state set. I should check that `Sent` is really gone, or at least no longer used for vendor outcomes. The initial `ActionState.Program` and the `Currency.XOF` value stay as they are. The default arm still maps every other status, including future enum members, to `Failed` with the status description as the title.

Anything that stores or compares the provider key also needs a look. That includes settings, profiles and the code that resolves a vendor by `SmsProvider`, because stored values under the old name may no longer match. Tests should pin that `Vendor` returns `KingSmsPro`, and that a status in the accepted arm gives `Delivered` with action `Send` and a cost country of `UGA`. They should also check that a status outside the arm gives `Failed` with the description as the title.